Several comments in this NFS-e plugin code mix English into otherwise Portuguese text. The header comments on the conversion functions say "according to template". The comment above the `using proxy_intersol;` directive calls it a class for certificates, which does not describe what it imports. The comment on the tomador's municipal registration reads "Veda inscription municipal", which is garbled and suggests the opposite of what the code does. Please fix these comments so they are in consistent Portuguese and accurately describe the code next to them. The code's behavior must not change. Clear comments matter because maintainers rely on them when working on the prefeitura's web service integration.

The file is mostly commented in Portuguese, but a handful of comments were left half-translated. The block comments above ConverteEnviarLoteRpsEnvio, ConverteConsultarLoteRpsEnvio, ConverteConsultarNfseRpsEnvio, ConverteConsultarNfseEnvio and ConverteNfse all end with "according to template". I'll make each one read "conforme o modelo" so the phrasing matches the rest of the codebase. The wording of each function name inside the comment stays as it is.

Two comments are misleading rather than just inconsistent, and they deserve more care. The one above `using proxy_intersol;` says "classe para certificados", but this namespace is what the plugin uses to reach the prefeitura's web service. I'll describe it as the proxy for that service. I'm inferring that from the name and from how the other usings are annotated, so I'll keep the wording modest. The comment in the tomador conversion says "Veda inscription municipal só para o mesmo município". "Veda" means forbids, yet the code under it copies orgTomador.IdentificacaoTomador.InscricaoMunicipal into nfseTomador only when IdentificacaoTomador is not null and the tomador's Endereco.CodigoMunicipio equals the service's CodigoMunicipio. So the inscription is sent only for the same municipality. The accurate phrasing is "Envia a inscrição municipal só para o mesmo município". I'll also drop the trailing space on that line.

I considered rewriting the comments more extensively or converting the block comments to XML doc comments. I'm not doing that here, because the goal is correct, consistent text with the smallest possible footprint. A broader documentation pass can come separately. I also won't touch the condition itself. I'm only documenting what it already does, even though it would dereference Endereco without a null check.

Nothing else needs to change. These are comments only, so no signature, behavior or dependency moves, and other files are unaffected. There is no meaningful test to write. The useful checks are that the project still compiles and that the existing tests for the conversion functions pass unchanged.